The catalog browser builds its groupings in three places (country groups, category groups on the home shelves, and the filter chips on each page), and each repeats the same pairing-and-grouping of channels by key. The home view also groups channels by country twice: once for the country shelf and again for the hidden gems shelf. I'd like this tidied so the grouping is written once and reused, and the home view groups by country only once. What users see must not change: the same shelves, groups, counts, chips and ordering as today.

Right now three spots in CatalogBrowser do nearly the same thing. The categories shelf runs SelectMany over each channel's Categories, groups the pairs by id with an ordinal comparer, and builds a CategoryGroup from the grouped channels. CountryGroups filters out channels whose Country is null, groups by Country ordinally and builds a CountryGroup. Chips runs the same SelectMany/GroupBy over whatever key function it gets, CountryOf among them, and makes a Chip for each key. On top of that, HiddenGems takes the catalog and calls CountryGroups itself. On the home shelves the countries list is probably already built from CountryGroups, so the same grouping is done twice per render.

I'll add one private helper that takes channels and a function returning a channel's keys as strings. It pairs each channel with each of its keys, groups by key with StringComparer.Ordinal, and yields the key along with the list of channels under it. The three call sites then only turn that into a CategoryGroup, CountryGroup or Chip. The key function fits all three: Categories is already a sequence of ids, and CountryOf returns an empty sequence for a channel without a country. That drops the explicit null filter in CountryGroups without changing the outcome, since a channel with no key never reaches GroupBy. The summary on CountryGroups saying channels without a country stay out still holds.

For the hidden gems I'll change HiddenGems to take the already-built list of country groups, not the catalog. The home method passes its countries list. The HiddenGems page case passes CountryGroups(catalog, shown), since it has no list of its own. The home code orders countries by spreading them into a new list, so countries itself should keep its grouping order. HiddenGems only makes a set of codes out of it anyway, so order doesn't matter there. I could cache country groups on the catalog instead, but shown is filtered per call, so passing the list in is the smaller, more honest change.

Ordering has to survive. LINQ GroupBy keeps keys in order of first appearance and elements in source order, and so does the helper, so channels under each key stay in the order of shown. The sorting that follows (by count, then name with the current culture for categories and countries, by label for chips) stays where it is. One channel can still sit under several categories, and the helper's summary should say so.

The types need a look. The groups used to be built with collection expressions over the grouping, and now they get a List<CatalogChannel>. I need to check that the constructors of CategoryGroup, CountryGroup and Chip accept that, probably as a list or read-only list. Count on the groups should work as before. The helper's name GroupBy could be confused with LINQ's. It compiles because it is an ordinary static method called by its simple name, not an extension method, but I'll keep it private.

A test should pin down that the output matches what it was before. A channel in two categories appears under both. A channel with no country is in no country group and no country chip but still under "All". The hidden gems shelf and the hidden gems page give the same channels for the same filter, based on countries with at most HiddenGemCountrySize channels. Channel order inside each group and chip follows shown, and group and chip ordering is unchanged.